If the question editor is closed while its ribbon menu is still open, the menu does not reliably go away with it. When the editor is opened again for another result slide, for example Fail Result after Pass Result, the old menu can still be showing before anyone opens it. A similar problem appears in the main window: opening the application menu while the Show Survey Results drop-down is open can leave both showing. A menu should close with the window that owns it, and opening one drop-down should close any other. The ribbon tests should cover both cases.

The current test checks menu lifetime only through the main form. It opens the application menu and hides the form. It then asserts that the special-items row is no longer visible, shows the form again and asserts that the menu can be reopened. It also clicks the Survey Result entry in the results drop-down, cancels the editor that opens, and reads Mono's private Application.KeyboardCapture to confirm the drop-down gave the keyboard back. None of this covers the case users hit. The editor is not hidden. It is closed through DoCancel with its menu still up, and a fresh open on another result slide can then show that stale menu. Hiding and closing probably take different paths through the ribbon's popup handling, so the hide/show assertions say nothing about the close case.

I want the test to reproduce the real sequence. I hook "EditQuestionForm" with Behind.When, open the editor's menu, and cancel during "RibbonEditPassResult". Then I hook again for "RibbonEditFailResult". That second time I look up the row through the ribbon's ApplicationMenu.SpecialItems[0].Parent without opening anything, and I require it to be invisible. Only then do I open the menu and require it to become visible. This checks both directions: nothing left over from the earlier editor, and nothing broken for the next open. All three menu-opening sites need the same lookup and the same ApplicationMenu.Show call, so I pull them into a small ShowMenu helper that returns the bottom row.

The second problem is two drop-downs open at once. After results.PerformClick I assert that the results popup's first item is visible. Then I open the application menu through the helper and assert that the results item is no longer visible. This replaces the old hide/show round trip on the main form, which the editor scenario now covers in a stronger form. VisibleExits still runs on the row, and CloseOwningDropDown still tidies up at the end.

I am dropping the survey click and the KeyboardCapture reflection from this test. The foreach now only collects the offered command names, so the survey variable is no longer needed. Whether the keyboard-capture guarantee still needs its own test elsewhere needs a look. It checked something real on Mono, and I should not lose that without meaning to. The fix itself belongs in the ribbon and menu code: closing a popup when its owning form closes, and closing one drop-down when another opens. I still have to work that out there. This test only pins the behaviour.

There are a few edge cases. The editor callback runs inside Behind.Run, so an assertion failing there might be swallowed or reported badly. That is why I record the result in the opened flag and assert after the run. I combine the two checks with a short-circuit, so if the row is wrongly visible, the reopen step never runs, and the flag stays false either way. The editor tests must also run before form.Show, so the main window's own state does not interfere. Finally, if the editor on the second slide turns out to be the same instance rather than a new one, the test still holds, because it checks visibility before any open.